Converting a sprite to a texture gives the wrong result when the sprite spans the full width of its sheet but only part of its height. Such a full-width row sprite, like a strip from a sheet, comes back as the whole sheet, not the sprite's own pixels. The conversion should return a texture the size of the sprite, holding exactly its pixels.

In Texture2DUtility.TextureFromSprite, cropping only happens when sprite.rect.width differs from the texture width. Otherwise it returns the sheet's own texture, which is shared. A sprite that covers a full-width row of the sheet, say 6 by 2 taken from a 6-wide sheet at y = 2, has a matching width. So it skips cropping and returns the whole sheet with the wrong height and the wrong pixels. The check should also compare sprite.rect.height with the texture height, so that any size difference leads to a crop. The comment that describes when cropping happens needs rewording to match. A sprite that covers the whole sheet still returns the shared texture, as before.

In the existing TextureFromSprite test I'll add a full-width row sprite. The test should check that the result is 6 by 2 and that its pixel (1, 1) equals sheet pixel (1, 3). That proves the y offset from textureRect is honoured.